The comma-separated output produced by the message writer depends on the machine it runs on. On a server with a non-English regional setting, decimals can come out with a comma as the decimal mark, and dates can pick up a different date separator. Both break parsing downstream. Text fields that contain line breaks are also written without quotes, so one record splits across lines. The output should be identical whatever the host culture, and multi-line text should stay inside a single field.

Right now the N case writes the decimal with a plain ToString(), which uses the current thread culture. In locales such as de-DE that gives "1,5", and that collides with the field separator. The D and T cases use the custom formats "dd/MM/yyyy" and "dd/MM/yyyy HH:mm:ss". In a custom format the "/" is the culture's date separator, not a literal slash, so some locales put out dots or dashes. I considered escaping the slash as '/' in the format strings. That fixes the dates, but the decimal would still be wrong. Passing CultureInfo.InvariantCulture to all three calls is the consistent choice, keeps the format strings readable, and fixes every case at once. Setting the thread culture at the top of the writer would also work, but it has side effects on the caller, so I'd rather not.

For the S case, text that has no quotes to double is currently wrapped only when it contains a comma. An embedded '\n' or '\r' ends up outside quotes and a reader sees a new record. I'll widen that condition to cover both characters. The path that doubles existing quotes already wraps the text in quotes, so it needs no change. Tests should pin down these cases under a culture like de-DE: a decimal such as 1.5 comes out with a period, and dates keep their slashes and 24-hour time. Text containing only a newline, or only a carriage return, comes out quoted, and plain text stays unquoted.